When the rival's runner reaches his base safely, the pitching side records a SAFE judgement. The attacking side records nothing in that case. Only an out should count as a judgement on the defending side, so a safe arrival should leave the match's judgement untouched.

The receive side of the runner-arrive message reads the runner, the base and an out byte. It sets m_type to OUT when that byte is nonzero and to SAFE otherwise, then enqueues the judgement into m_Queue_recv_jugment_set when the message isn't ours. So every safe arrival of the rival's runner becomes a SAFE judgement on the pitching side, even though the batting side judges nothing there. The fix is to map a zero byte to NET_JUDGMENT_TYPE.NONE. I considered skipping the enqueue for a safe arrival instead, but the consumer of the queue probably still uses the runner and base. Keeping the enqueue with NONE changes only the judgement. I'll also reword the doc comment on Send_Runner_Arrive.

I still need to check that whatever dequeues m_Queue_recv_jugment_set handles NONE without showing or counting anything. The m_count is still OUT_RUNNER, so that consumer probably gates on the type. The test should have the rival send a batting message followed by a safe arrival at base 1. It should wait for the HIT state and a few frames, then assert that matchInfo.judgment is not SAFE.